The column class in the list control stores its state in internal fields with meaningless one- or three-letter names: the bound data type, the sort property, the sort direction, and the cell and filter-bar button pictures. There is also an internal property that only mirrors the selected flag. Anyone touching sorting, filter-bar drawing or data binding has to read the doc comments to learn what each field holds. The fields should carry descriptive names that match the public properties they back. Behaviour must stay exactly the same.

Today the column keeps its bound type in `w`, its sort descriptor in `aas`, its sort direction in `t`, and the cell and filter-bar button pictures in `x` and `y`. `w` starts as `typeof(string)` and `t` starts as `SortDirEnum.None`. The public `DataType`, `SortField` and `Sortdir` properties just forward to these fields, and the `Sortdir` setter also calls `Changed()`. The doc comments already state what each field means, so the names add nothing. I'll rename them to `dataType`, `sortField`, `sortDir`, `buttonPicture` and `filterButtonPicture`, keeping the initial values and the setter logic as they are. The internal `u` getter only returns `mb_Selected`, so I'll drop it rather than rename it. Every caller of `u` needs a look and should read `mb_Selected` directly.

The fields are internal, so other classes in the assembly use them. For example, the split's filter-bar drawing passes `dc.dataColumn.y` as the button image, and that call has to become `filterButtonPicture`. I'll fix every reference to these fields across the project in the same pass. Other classes already get the same kind of cleanup, such as the view's styles and the split's `ColumnCount` and `RecordSelectorWidth`. Nothing public changes, so designer serialization through the public properties is unaffected. Anything that looks up these fields by name through reflection would still need checking.

A test should confirm that nothing changed in behaviour. A new column reports `DataType` as string and `Sortdir` as None. `SortField` returns whatever was assigned to it. Setting `Sortdir` still raises the change notification. The filter bar still draws the custom filter-button picture when one is set. Beyond that, a clean build is the main check.